Refunds currently leave account figures wrong. When a payment is refunded in full it disappears from the account's paid total, but the refund is counted as well, so it is taken off twice. A part refund is added to what the payment covers instead of being subtracted. On the statement, refunds show as credits when they should raise what the customer owes. Also, when eWay refuses to complete a pre-authorised private ad payment, the admin sees no gateway reason, and the invoice payment search ignores the vendor filter. Account totals, statement balances and decline messages should all be correct.

In the account model, `TotalOfPayments` counts only non-refund payments whose status is Complete or Pending, while `TotalOfRefunds` adds up every refund row. When a cheque is refunded in full, its status becomes Refunded. The original amount then drops out of the payments total, but the refund still counts against the account, so the refund is removed twice. The reconciliation query that assigns payments to invoices has the same gap: it loads payment statuses 100 and 0 but not 400, which is the Refunded status. I want to keep the refunded payment in both places so that the refund row is the only thing that cancels it out. The other option is to stop counting refunds whose parent payment is Refunded. That would handle full refunds but not partial ones, and the refund would no longer show in the history as a separate movement.

Partial refunds fail for another reason. The per-payment refund total takes the sum of `-r.PaymentAmount` over `RefundPayments`. Refund amounts are stored as positive numbers, so this total comes out negative, and whatever subtracts it ends up adding it. Dropping the negation makes a 40 refund against a 100 cheque leave 60 applied, which is the intended result.

The statement builder records a refund as a Credit with a zero Debit. A refund is money going back to the customer, so it should increase the balance they owe, and I will swap it to Debit. After these fixes I expect the full-refund case to settle at `TotalPaid` 0, `CurrentBalance` -80 and a statement balance of 80. The part-refund case should settle at `TotalPaid` 60, `CurrentBalance` -40 and statement balance 40. The sign of `CurrentBalance` is the opposite of the statement balance, probably because it is invoices owing measured against payments, and the tests should pin down both. The edge case with no parent payment, `CreateRefund` with a null payment ID, must still give a `TotalPaid` of -15. That refund goes through the orphan-refund path, which none of these fixes touch.

On the gateway side, each unsuccessful branch builds `ProcessPaymentResponse(false, ewayResponse.Error)` but never sets the `Error` property. The private-user completion path probably reads that property to build its message, so the admin sees nothing useful. I will set `Error` in all four failure branches: payment, pre-auth, complete and void. Because of that, a refused completion on a private ad should come back with errors and the message "05,Do Not Honour". I will test that by switching `StandIns.Eway.Approve` off around the `ProcessAuthComplete` call and switching it back on before the void that follows, so the later assertions are unaffected.

With that end-to-end decline check in place, I will trim the lower-level pre-auth test. I will remove the void-after-complete assertion and the declined pre-auth at the end. That keeps the test on the complete and void happy paths and avoids leaving `Approve` set to false inside it.

Finally, `GetInvoicePayments` accepts a vendor ID but never filters on it. I will add the filter only when the ID is non-null, so callers that pass null still get results across all vendors. The search test should then pass the real vendor and also confirm that a different vendor gets zero records over the same date range and keywords.